The gacha screen's calls to ApiManager.Instance.requestApi still pass their arguments as url and requestParam, but the shared API helper now names these parameters differently. These callers need to follow the helper's current parameter names, so the gacha screen compiles and keeps making its gacha, box reset, panel reset and detail-list requests as before.

This file starts four coroutines through ApiManager.Instance.requestApi. They cover executing a gacha, resetting a box, resetting a panel, and loading the gacha detail list. Each call uses named arguments: url for the Api.Url constant, callback for the handler, and requestParam for the parameter object where one is sent. The helper's signature probably now uses api and param, which means these named arguments no longer bind. That is a compile error, not a change in behavior. The fix is to rename url to api and requestParam to param at each call site. The values stay the same: the same URL constants, the callbacks finishGachaExecution, boxResetNextApi and setGachaDetailListDetailModels, and the same param variables.

I could switch to positional arguments, but that depends on parameter order, which I haven't checked. Keeping named arguments is clearer and holds up better if the order changes. The detail-list call passes no param, so it should still rely on the helper's default. Other screens probably call requestApi the same way and need the same rename. I still need to search the whole project for the old names. No logic changes, so a clean build plus a quick check that gacha execution and both resets still reach their callbacks should be enough.